In the schedule editor window, the private method that returns the window's `ScheduleViewModel` from `DataContext` is called `ScheduleHelper`. That name hides what it does, which makes the save-validation code harder to read. It should carry a name that says it returns the view model. This is part of a wider pass that gives unclear method names in the views descriptive ones.

The editor sets `DataContext` to a new `ScheduleViewModel` in its constructor. A private method named `ScheduleHelper` casts `DataContext` back to that type. The save path calls it twice: once to check `IsDifferentialIntervalValid` and once to check `IsTransLogIntervalValid`. An invalid interval only raises a warning, and answering Yes saves anyway. The name suggests some helper object rather than a plain accessor. I'm renaming it to `GetViewModel`. I considered caching the view model in a field, but `DataContext` is the single source of truth, so I'm keeping the cast-on-read behaviour.

This is a pure rename with no behaviour change. The cast and both validation checks stay as they are. Because the method is private, only the call sites in this class need updating. I should still search the partial class's other file for any further uses before building. A test, if any, would only need to confirm that the interval warnings still appear for invalid values.